The CreateNew constructors and the matching metaclass CreateNew overrides on TForm2 and the other sample forms name their options parameter inconsistently: "m" here, "i" or "f" elsewhere. Several also write the default as a cast zero instead of the named cfNone value. The parameter should be called Options everywhere, matching the intended Delphi signature. Named-argument callers and readers then see one clear, consistent API.

Right now TForm2's CreateNew constructor takes its FormCreateOptions argument as "m" with a default of (FormCreateOptions)0 and passes it to base. MetaTForm2.CreateNew has the same signature and builds a new TForm2 from it. Elsewhere the same parameter is "i" or "f". That includes the TCustomForm and TForm base constructors and TForm.MetaTForm's virtual CreateNew, which are being renamed at the same time. A one-letter name tells a caller nothing. Mismatched names across overrides are also a trap in C#: a call with a named argument resolves against the statically known type's parameter names, so code written against a base type and code written against a form type disagree. I'm renaming to Options in both places in this file and updating the doc comment that says "Dummy and m".

For the default I'm writing FormCreateOptions.cfNone, which the base signature already uses. The doc comment here says the options default to zero, so I'm relying on cfNone being the zero value. That assumption is worth confirming against the enum. Going the other way and keeping the cast zero would leave the defaults inconsistent with the base. Other sample forms get the same rename, so the parameter name stays uniform across the set. A test should construct TForm2 and call MetaTForm2.CreateNew using named arguments, AOwner plus Options, and check that omitting Options behaves like passing cfNone.